When a stored front-to-rear scale distance is larger than the slider's maximum, opening the form throws. The same happens when a user types a valid value above that maximum. The form should open and accept the value, keep the exact number in the text box, and leave the slider at its top position.

When the form loads, it copies controller.FrontToRearScaleDistance into totalDistance and sets textBoxFrontToRearScaleDistance.Text. Setting the text raises TextChanged. That handler resets the back colour and, if IsValid() passes, assigns (int)totalDistance straight to trackBarFrontToRearScaleDistance.Value. A TrackBar throws when Value goes past Maximum, and the existing comment already warns about this. So a stored value above the slider range breaks loading, and typing such a value does the same. IsValid probably does not check against the slider maximum, though I still need to confirm that.

The fix I want is to clamp the slider value to Maximum with Math.Min and leave the text and totalDistance as they are. The text is what gets saved, so an out-of-range number is kept, just like a fractional one. Raising Maximum or rejecting the value in IsValid would change what users can enter, and I don't want that. Negative values are not part of this, because Minimum is left as it is. The comment near the load code also needs updating. A test should load a distance above Maximum and check three things: there is no exception, the slider shows Maximum, and the text shows the full value.